The ambience scripts compare their boolean fields against a local variable that always holds true, declared at the top of Update (and Start). Readers have to trace that variable to see what each check means, and one exit check repeats the same test twice. The conditions should read directly, with unchanged behaviour, so they are easier to maintain.

In AmbienceInsideV2.Update a local flag is set to true and never changed. Every check then compares isIn, isOut or useReverb against it. In the isOut branch the guard is useReverb == flag && useReverb == flag, which tests the same thing twice. The logic works, but the indirection hides that these are plain "is this field on" tests. The redundant conjunction looks like it may be a typo for a second field that was meant to be checked. It isn't one, since both operands are identical.

I'm dropping the local and comparing against the literal true, so each condition is self-evident. I'm also collapsing the doubled useReverb test to a single one. I'm keeping the explicit == true form rather than going to bare field checks so that the related scripts (AmbienceInside, RandomHouseEvents) read the same way. Behaviour must stay identical: the ramps on RainInside, GameRever and Insects keep their rates and bounds. Manually, entering and leaving a zone with useReverb on and off should ramp exactly as before.